Under Mono, dragging Text, Image, Arrow or Sensor from the toolbox onto the plant-view canvas does nothing, so users cannot place any layer by drag and drop. Deleting the selected layer also leaves the properties window showing the deleted object. Dragging from the toolbox should work, and the property grid should clear after a delete.

Each toolbox MouseDown handler calls btnText.DoDragDrop with a string payload ("Text", "Image", "Arrow" or "Sensor"), and OnCanvasDragDrop matches on that exact string. btnText is a ToolStripItem, and Mono's ToolStripItem.DoDragDrop returns without starting a drag. That is why nothing ever reaches the canvas. Routing each handler through a different button would hit the same limitation. The fix is to start the drag from a real Control. The strip that holds the buttons, toolBoxControls, is the obvious one. The payload strings must stay exactly the same so the canvas still recognises them, and I'll update the comment to say why the drag starts from the strip. DoDragDrop still blocks until the drop finishes.

Separately, toolStripButton2_Click calls canvas.DeleteSelected() but leaves fProperties.propertyGrid.SelectedObject pointing at the removed layer. Editing it would then change an object that is no longer on the canvas, so I'll set it to null after the delete. A test should check that after a delete the grid holds no object. Drag-and-drop itself is hard to unit test. I'll cover the round trip of each layer kind through SerializeLayout and LoadLayout instead.